Event handlers throughout the Views code declare their parameters as `a` and `b` instead of the usual `sender` and `e`. This makes the handlers harder to read and search, and it breaks with normal .NET convention. The handlers should use the conventional names, and their behavior should stay exactly the same.

In this file, NotifyInputsChanged, OnMatrixSelectionChanged and OnMatrixCellChanged take `(object a, EventArgs b)` or `(object a, SelectionChangedEventArgs b)`. None of their signatures carry any meaning in those names. The same pattern shows up in other views: OnHostReset, the CorridorAnalysisWindow handlers, and the NetworkDataView click and selection handlers. I'm renaming the parameters to `sender` and `e` and leaving the types alone, so delegate compatibility and any XAML or `+=` wiring still bind. Renaming a private method's parameters doesn't change its signature for subscription purposes.

The one thing to watch is bodies that use a parameter. In NetworkDataView, handlers such as OnApplyClick forward `b` to ApplyRequested, so those references must become `e`. For this file I still need to check each body for uses of `a` or `b` and any lambdas that capture them. I also need to check for local variables or lambda parameters already called `e` or `sender`, since the rename would then fail to compile. No behavioral test is needed; a clean build and the existing tests passing are enough.